The level-loading code is hard to read. The field-card loop names its node list `rootNode` and each card `xml`. The hero lookup uses the vague `unlock` and `hIndex`. The level header builds its number argument with a needless empty-string concatenation. I want these names to say what the values actually are and the redundant string trick gone, without any change in behaviour. Future edits to level setup and hero unlocking should be easier to reason about.

The loader reads the field cards from the document's first child. It calls that list `rootNode`, although the list is the children of the root and each one is a card. It increments `cardsOnFieldListCount` and passes each node to `CC.fCreateFromXml` with false. Then it scans `HC.data` for entries whose `level` equals `Game.currentLevel`. It sets `unlock` and `hIndex`, and the last match wins. If a hero was found and `Game.heroOpen[hIndex]` is true, it starts `fGTSCards`. The name `unlock` is misleading: it means only that a hero belongs to this level, not that anything is unlocked. That is exactly the distinction the following `heroOpen` check depends on. I'll rename to `cardNodes`/`cardNode` and `heroFound`/`heroIndex`.

In the header text, `"" + Convert.ToString(Game.currentLevel)` already yields a string, so dropping the empty prefix is equivalent. This is a pure rename and cleanup. I keep the -999 sentinel, the redundant `heroIndex >= 0` guard and the last-match-wins order, so control flow is identical. Any reordering or early break would change which hero is chosen when entries share a level. The same cleanup goes across the map scripts (`stars`, `maxOpenLevel`, `menuOpen`, simplified boolean expressions). There is no new behaviour to test. A check can confirm the header still shows the level number, and that a level with an open hero starts the card coroutine while an unopened one does not.